In the article detail page's link-navigation handler, the split URL is held in a variable with the misspelled, unclear name `urlArry`. The sibling detail pages hold the same thing under other odd names. This page should use a clear, readable name that matches the others, with no change in behaviour.

The handler splits `e.Url` on '/' and stores the result in `urlArry`. It then checks whether there are more than 4 parts and whether index 4 contains "guides", "case-studies" or "podcasts-and-videos", or whether the URL contains the library host. If so, it switches on either that host string or on index 4 to set `ArticleTypeName`. The name `urlArry` is a typo and says nothing about what it holds. I am renaming it to `urlParts` everywhere it appears: the declaration, the length and segment checks, and the switch expression. The other detail pages get the same name, so all the handlers read alike.

This is a rename only. The condition, the `Length > 4` bound, the index 4 segment and the cases all stay as they are. There is a mismatch: the condition uses Contains, but the switch matches the exact segment text. I am leaving that alone here. A test should confirm that navigation for guides, case-studies and library URLs still sets the same `ArticleTypeName` as before.